The twinkle effect breaks in two common setups. Configuring the modifier right after adding it, before it has started, throws a null reference. Pointing it at a different object gives a tween that runs but never changes the colours. Both setups should work.

Right now the rawColors and rawEmission dictionaries are only created inside Start. The old comment says SetTarget relies on them through Restore and Execute. That holds only when Start does the call. If a caller adds the component and calls SetTarget straight away, Start has not run yet, so the dictionaries are still null and it throws. Creating them in the field initializers means they exist as soon as the component does. That beats adding null checks to every method that touches them. Start then just drops its own allocation.

The second problem is that iTween.ValueTo runs on target, and by default it sends the onupdate callback to that same object. When target is some other GameObject, it has no OnColorUpate method. The name's spelling is unclear, but it must stay as it is to match the method. I set onupdatetarget to this.gameObject so the callback always reaches this component. A test should call SetTarget before Start without an exception, and check that a separate target's renderer colours change while the tween runs.